When a held object is dropped or thrown while it is still rising onto the player's head, it first jumps to the top-of-head position. A released object should stay where it is and stop following the lift animation.

The lift loop runs while `percentage < 1`. It normalises the elapsed time by `time`. When `item.beingHeld` turns false, it forces `percentage` to 1. The rest of the body probably still positions the object from that value. So a release mid-lift gives one more pass that places the object at the finished spot, `topOfHead + yCoord`, just as it is let go. That is the visible snap.

I'll move the `beingHeld` check into the loop condition. Then a released item leaves before `newPos` is computed or applied, and the clamp only handles the duration running out. Exiting from inside the body after the snap would also work, but it splits the exit logic. The loop-condition check also covers an item that is no longer held by the time the coroutine starts. A test should release an item partway through the lift and check that its y stays below the head target.